The escape routine that builds "%u" and "%" hex sequences is cluttered with explicit int casts on arithmetic that already produces an int. Readers and code analysis flag them as redundant noise. Tidy these spots without changing any escaped output.

In the escaping loop, each character c is split into hex digits that index into hexChars. For the "%u" form, the code shifts c right by 12, 8 and 4 and masks with 0x0F. For the "%" form, used when c is not in the allowed set (digits, '.', '*' and the rest of that condition), it takes c/16 and c%16. Every one of these results goes through an (int) cast before landing in ch. In C#, shifting, masking, dividing or taking the remainder of a char or int already gives an int, so the casts do nothing. They only suggest a narrowing step that does not happen.

I'll remove the casts and leave the operators, masks and indexing exactly as they are. The result is the same int, so the emitted characters should not change. A test should pin this down: escape a character above the single-byte range and a disallowed low character, and check the exact "%uXXXX" and "%XX" strings before and after.